The main page class is hard to read and maintain because many of its private fields and helper methods have cryptic names. Examples are the single-letter strings c, g and k, fields like nd, iSloadIt and order, and methods like Load(bool O), statii, CheckD, InitializeI and OrientationChanged_. Anyone touching this page has to reverse-engineer what each one means before making a change. I want these members renamed to descriptive names that say what they hold or do. The page's behaviour must stay exactly the same: no logic changes, only clearer naming within this one file.

Right now the page keeps its current selection in three strings named c, k and g. Reading their uses settles what they are. ShowStart fills c from BL.Categories, then k from BL.SubCategories(c), then g from BL.Levels(c, k). BL.CreateGame takes them in the order c, k, g. So c is the category, k the subcategory, and g the game or level name. g is also converted to an int for menu.ScrollIndex and is overwritten with gbase.GetName(), which fits "gameName". The field nd is an ND(20) that is added at z-index 0 and removed when Data.Animation is 0. That makes it the background animation layer, and "bubbles" is probably an apt name. The field order is a Storyboard that animates smsg's opacity over 20000 ms, so it is really a fade. iSloadIt is set in OnNavigatedTo and consumed once in MainPage_LayoutUpdated to defer initialization, which makes it an initialize-pending flag.

The methods are similar. Load(bool O) has nothing to do with loading data. It shows or hides titleImg as a loading splash, so ShowLoading(bool show) says what it does. statii navigates to an info page with two encoded strings, which makes it ShowInfo(title, text). CheckD reads the isolated-storage save, restores category, subcategory and gameName, and rebuilds the board, so LoadSavedGame fits. InitializeI becomes InitializePage. OrientationChanged_ is easily confused with the OnOrientationChanged event handler; it just applies layout for an orientation, so ApplyOrientation is the better name.

I'm choosing plain renames over restructuring. The same block that clears container and re-adds nd appears in several places, and it is tempting to extract a helper. But that would mix a behavioural refactor into what should be a risk-free readability pass, so I'll leave it for later. The same goes for the string keys from Loc.cLd: they stay as they are.

Every member I'm renaming is private, so references should be confined to this class. The one exception needing care is DoThreadGame. It is a static method that reaches a.c, a.k and a.g through the MainPage parameter, so those accesses must be updated too. I also need to check the XAML and any partial class for references to the old method names. OnOrientationChanged and MainPage_LayoutUpdated are probably wired from XAML, but I'm not renaming those. InitializeI is passed as a method group to Dispatcher.BeginInvoke, so that call site has to change with it. "Load" is a common name, so I must make sure I only replace calls to the private Load(bool) and not Data.Load(), which stays untouched.

Argument order at CreateGame and Levels calls is the main place a rename could go wrong. It should read CreateGame(category, subcategory, gameName) and Levels(category, subcategory), matching the old c, k, g mapping. In LoadSavedGame the three AString reads must keep their original keys: 1498 goes to gameName, 1509 to category and 1528 to subcategory. If any of these swap, saves would restore silently to the wrong level.

There is no new behaviour to test, so verification means the build succeeds and the existing flows still work. I'd check a cold start with no save file, where ShowStart picks the first category, subcategory and level. I'd check resuming from a save, where the same level comes back and the menu scrolls to it. Menu selection should show and hide the splash, toggling animation should add and remove the background layer, and rotating the device should relayout. A regression test worth having would assert that a saved game round-trips to the same category, subcategory and game name.